The product XML parser reads its fields through a variable named `tmp`. The name says nothing about what the variable holds, and it makes the code harder to read and review. The sibling parsers in the data-object code are getting the same kind of naming cleanup. Behaviour must stay exactly the same.

The product parsing code calls productElem.Element for "id", "name", "type" and "platform" in turn and keeps reusing one local, `tmp`. For each lookup it checks that the result is non-null and that its Name matches, then copies Value into the product field. Nothing is broken here. The problem is that `tmp` reads like a throwaway, so the reader loses the fact that it always holds the child XElement just looked up. The category parser does the same with attributes, and I'm renaming its local to `attribute`. For consistency this one should be `element`.

I'll keep a single reused variable instead of one local per field. That keeps the shape of the code, so the change is a pure rename. The null check, the redundant Name comparison and the assignments all stay as they are. Missing children still leave fields empty. Existing parsing tests should pass unchanged, and any test should confirm that all four fields still populate, or stay empty, as before.